When an action has no due or calendar date, the preview pane misbehaves under Mono. Sync stores such a missing date as DateTime.MinValue, and it can also be empty. Selecting that action breaks the grid's binding to the date pickers, so they keep showing a stale date. Actions without a date should display and sync without this breakage.

The preview date pickers txtPreviewDueDate and txtPreviewCalDate are data-bound straight to the action's date columns. When the incoming value is DateTime.MinValue (which is how sync stores "0000-00-00 00:00:00"), or it is not a DateTime at all because it is empty, it falls below the picker's MinDate. Mono's binding then stops updating from the grid, and the picker keeps whatever date it had. I want to leave the stored value alone. The data should keep MinValue so that round-tripping and sync stay faithful. So I won't clamp or rewrite the column. Instead I'll hook each binding's Format event and, for out-of-range or non-DateTime values, hand back the picker's own current Value. That keeps the binding alive without inventing a date.

I'll get the picker from the Binding's Control, so one handler serves both pickers. It is wired in the constructor after InitializeComponent, which probably assumes each picker has exactly one binding at index 0; I still need to check that. The sync test should post an action whose due date is "0000-00-00 00:00:00" and assert that dueDate reads back as DateTime.MinValue. It should also still check that the action lands in the right project.